The Facebook service client ignores the binding it was given. Every operation, from GetSessionUserContext to GetUser, is sent over the single shared binding from ServiceClientFactory, whatever the client was set up with. When the Facebook service endpoint needs different settings from the default, such as a different transport or message limits, these calls fail or behave wrongly, and nothing in the client can fix it. Each operation should go over the client's own binding when it has one, and still fall back to the shared factory binding when it does not.

Each operation in this Facebook client builds a TorveNor.Net.WCFCallInfo by hand. It sets ServiceUrl from _url, MethodName, ReturnType and the parameter list, then hands the result to the generic call helper. That helper, MakeWCFCall, picks its binding from ServiceClientFactory.Binding and nowhere else. It throws InvalidOperationException with "ServiceClientFactory has not been set up" when that binding is null. So the URL is per client, but the binding is always the global one. The client's _Binding never reaches the wire, even though it is meant to describe how this particular endpoint is reached.

The fix has two halves. The helper has to honour a binding carried on the call info: callInfo.Binding ?? ServiceClientFactory.Binding, with a Binding property on WCFCallInfo. Then every place that fills in a WCFCallInfo has to put its binding there, right next to the URL. In this file that means all eight operations: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, GetAuthorizationUri, ProcessAuthorizationResponse, GetTokenUri, GetAccessToken and GetUser. Each gets callInfo.Binding = _Binding directly after ServiceUrl, so the pair reads together and is hard to miss in the next operation someone copies.

I considered two other routes. One is to change ServiceClientFactory.Binding before each call. But it is a single shared value, so that would race between clients and leak one client's settings into another. The other is to give MakeWCFCall an extra binding parameter. That would change its signature for every caller at once, and it would split the endpoint description between the argument and the call info. Carrying the binding on WCFCallInfo matches how ServiceUrl already travels, and it keeps the helper's signature unchanged.

The null case needs care. If _Binding is null, the null-coalescing fallback sends the call over the factory binding, which is exactly today's behaviour, so clients that never set a binding are unaffected. If both are null, the helper still throws the same InvalidOperationException. The message only names ServiceClientFactory, which is a little misleading now, but it stays accurate for clients that rely on the factory. I should check how _Binding gets its value in this class, probably alongside _url in the constructor, so it is not silently null when a caller did supply one.

The same hand-built pattern appears in many other clients: module dependencies, database integration definitions, the profiler control, container liveness checks, the API service, server and service management, SSO, and the report designer service. Each uses its own local names for URL and binding, such as url and binding, serviceUrl and serviceBinding, or service_url and service_binding, and each needs the same one-line assignment. Any client I miss keeps the old behaviour and quietly uses the factory binding. After editing, I will search every WCFCallInfo construction for a ServiceUrl assignment that lacks a matching Binding.

A test should pin down three things in MakeWCFCall. First, a call info with its own binding is sent over that binding even when ServiceClientFactory.Binding differs. Second, a call info with a null binding falls back to the factory binding. Third, when both are null, the InvalidOperationException is still thrown. For this client, a test should construct it with a distinctive binding, invoke one operation such as GetUser, and confirm that the call info it passes on carries that binding as well as the URL.